The ACAML round-trip test only checks sample names and the storage path. It never confirms that the legacy fixes run when a document is loaded. The test should also verify that a loaded document is stamped as created by CyvaVik, so a regression in the load-time fix-up is caught.

Right now the round-trip test builds a document with ResultSetBuilder.CreateAcaml and saves it through AcamlReaderWriter. After reloading, it asserts two things: the two sample names ("Sample 1", "Sample 2") come back from MeasData, and DocumentStoragePath equals the saved path. Neither assertion depends on the legacy fixes the reader is supposed to apply on load, so the test would still pass if that step were skipped. I also want the test name to say the fixes are covered, so I'm renaming it to WriterAndReader_RoundTripTheSequenceAcamlWithFixesApplied.

The most visible effect of the fixes is probably the CreatedByApplication stamp. I'll assert that loaded.Doc.DocInfo.CreatedByApplication.Item, cast to AgilentAppType, has Name equal to AgilentApplicationEnum.CyvaVik. The cast assumes Item is an AgilentAppType after loading. If it isn't, the test fails with a cast error, and that is still a signal. One thing to check: whether CreateAcaml already sets that value. If it does, the assertion can't tell "fixed on load" apart from "written that way", and the builder may need to start from a different application value. No production code changes.